Character velocity clamping in the main pose integrator is asymmetric. The lower bound is a hard-coded -1000 instead of the negated maximum character velocity, so negative-direction limits drift from positive ones whenever that maximum changes. Velocities should be clamped symmetrically on every axis.

Right now ClampVelocity in MainPoseIntegratorCallbacks clamps each component of the velocity between a literal -1000f and MAX_CHARACTER_VELOCITY. The upper bound follows the constant, but the lower bound is a magic number. If MAX_CHARACTER_VELOCITY is anything other than 1000, falling or moving in a negative direction is limited differently from moving in a positive one. Even when they happen to match, the constant can be changed later without the literal following it. I'm replacing the literal with -MAX_CHARACTER_VELOCITY on X, Y and Z so both bounds come from one source. This is the same kind of cleanup as swapping raw literals for named constants elsewhere.

I'm keeping the per-component clamp rather than switching to a magnitude clamp. That would change behaviour for diagonal motion, and it isn't what's being asked. A test should pin down that each axis given a large negative value clamps to exactly -MAX_CHARACTER_VELOCITY, that large positive values clamp to +MAX_CHARACTER_VELOCITY, and that in-range values pass through unchanged.